The mails popup sends a mail list request to the server, but the client cannot read the server's answer. The player's mails therefore never come from the server, so the list and its unread mark stay empty. The popup should decode the server's list and show it.

Right now the serializer's Write switch dispatches through key 336 for C2SMailListReq, but neither the Write nor the Read switch has an entry for the reply. The reply comes back under the request's own packet number, MAIL_LIST_RESULT_REQ, as a message that carries repeated mail entries with an isRead flag. Any attempt to serialize or deserialize it ends in the NotSupportedException "has no Write/Read for". MailBox is also only filled by hand, with its own nested Mail class. I'll give the two new contracts the keys 337 and 338 in both switches. The Read cases call the typed Read overloads, the same way the other message cases do.

The typed methods themselves, the MailBox constructor that takes the result, and Popup_Mails.HandlePacket change alongside this. A round-trip protocol test should include one mail with isRead true and one empty mail, because a false isRead is not written on the wire. The client test should check that the server's list arrives in order, that the scroll view becomes active, and that the unread marks show.